The shared helpers used throughout the forms (the SQLite data access class, translation, value helpers and settings) are now reached under the `tpv` namespace rather than `App`. This form still points at `App`, so it no longer builds alongside the rest of the project. It needs to build and behave as before.

In this handler, the code makes an `App.AdoSQLite` to load extra info. It sets a resolved query and one parameter taken from `w[0]`, then reads a DataSet. Further down, it formats a tooltip for `LengthTextBox` through `App.Translate.LngM`. The other forms being updated at the same time (RecordEditForm2, RecordEditForm4, ItemEditDialog) reference these same helpers as `tpv.AdoSQLite`, `tpv.Translate` and so on. So the `App` qualification here is stale and has to follow them.

I only change the namespace qualifier on the two references. The query, the parameter, the DataSet handling, the `varianta` enabling logic and the format arguments stay exactly as they are. RecordEditForm4 switches to `using tpv;`, so I could do that here too. But the helper references in this block are fully qualified, and I'd rather keep the edit minimal and unambiguous. Any remaining `App.` references elsewhere in this file still need a look. The check is that the project compiles, and that the form still loads its info and shows the same tooltip text.